The UI tests have no way to act out a user leaving an entry. Some behaviour only runs when an entry loses focus, such as the customer popup looking up city and state from a typed zip code, so that behaviour stays untested. Tests need a simple way to trigger it.

The test helpers already offer extension methods that act like a user, such as Tap, which fires a view's tap gestures and touch-effect command. Nothing yet fires focus events. The new customer test types a 5-digit zip into the "Zip Code" entry and expects "City" and "State" to fill in. That lookup probably hangs off the entry's Unfocused event. Setting Text alone never raises it, so the test cannot reach the lookup.

Calling Unfocus() is not enough. With no renderer it may never flip IsFocused or raise the events. Instead I'll go through IVisualElementController.SetValueFromRenderer with VisualElement.IsFocusedPropertyKey, the path a renderer uses. I set it to true and then to false, so Focused and then Unfocused are raised in that order, as when a real user tabs in and out. I'll make it an extension on VisualElement, so it works on any element and not only on Entry. Callers run it on the UI thread with app.Run. The customer test should check that City becomes "San Francisco" and State becomes "California" after the zip entry is left.